Reading the concentrator, communication or channel ID properties crashes when no row has been loaded or when the underlying column holds DBNull. These getters should return the object's current ID values and not throw, so callers can read them safely at any time.

Right now the getters for _IDConcentrator, _IDConCom and _IDConChannel cast straight from the data row: row["IDConcentrator"], row["IDConComm"] and row["IDConChannel"]. The comment in the code already notes the cause: if no row was loaded, or the column is DBNull, the cast throws. A plain property read should not blow up like that. The class already holds the fields IDConcentrator, IDConCom and IDConChannel, so I'll have each getter return its field. That avoids the row completely, and it avoids the mismatch between the "IDConComm" column name and the IDConCom field name. Adding a null check and a default around the row would also work, but it keeps two places holding the same value.

I'm leaving the setters alone. I still need to check that they, and whatever loads the row, keep those fields in sync. If they don't, the getters could return stale values after a set. A test should build the object with no row loaded and read all three properties without an exception, then set each one and read it back.